The masters service client's local-database paths (family, zone and region get/save, stop-slip lookups and instructions) build their business-layer objects from a user context that the rest of the client no longer shares. The partial files of this client disagree on what that context is called and where it comes from, and this file still imports a user-configuration namespace it should not need. I want every local branch of the client to hand the business layer the same user context, with no leftover imports. Then the client builds as one class and each master screen runs under the same user identity.

Today, each wrapper in this file checks ModuleHelper.IsCloudDatabase. When that is false, it news up a business-layer class directly: FamilyMasterBLL, ZoneMasterBLL, RegionMasterBLL or StopDestroySlipBLL. It passes this.PSCUR as the constructor argument. Otherwise it goes through the service client. GetAllInstructions is slightly different, because it takes the local path only when both IsBranchLogin and IsCloudDatabase are false. The file also imports BelmeRa.UserConfig.Model and BelmeRa.UserConfig.BLL, probably only because PSCUR's type lives there.

The problem is consistency across the partial class. In another partial file of MastersSrvClient, the same kind of local branch constructs NarrationMasterBLL and AccountClosingTransferBLL from a member named usercontext, and that file is moving to UserSC. If this file keeps PSCUR, the client is left with two different user-context members, possibly populated differently. A BLL created from one screen could then carry a different identity than one created from another. It is cleaner to have one member that every local call reads. I still need to confirm that UserSC is declared on the client and has a type the BLL constructors accept. I also need to check that nothing else in the project reads PSCUR once this file stops using it.

I am choosing to rename the argument rather than add an overload or a converter from PSCUR to UserSC. The other partial file already shows where the class is heading. Keeping PSCUR alive alongside it would just preserve the split, and converting between the two contexts would hide which one is authoritative. With UserSC used everywhere, I can drop the two UserConfig imports from this file. The other partial file drops its own stale imports too (the Extranet view model, the validation namespace and the WCF helper), so it makes sense to clean both in the same pass.

Edge cases are mostly about not disturbing behaviour around the constructor argument. The cloud branches that go through ServiceFactory stay as they are. GetAllInstructions keeps its combined IsBranchLogin/IsCloudDatabase condition. GetStopSlip still passes csmrText by ref, and the caller depends on that value coming back. Only the argument passed to the BLL constructors changes; the method names and their parameters (OrgId, ClientDate, the SC objects, ApplicaitonType with its existing spelling) stay exactly as they are. If UserSC can be null before login completes, PSCUR probably had the same exposure, but that should be checked rather than assumed.

Other files move along with this one. The narration and account-closing partial switches from usercontext to UserSC. A CheckInternalRefNo completion helper class is removed from a third partial. A separate partial declaration of the MastersSrv interface now lists the synchronous operations that the client hands to base.Channel, because the contract in Reference.cs declares only the asynchronous-pattern ones. Further files change that I have not gone through yet. I need to confirm they agree on UserSC and do not reintroduce PSCUR.

For testing, a test should pin down that with IsCloudDatabase false, each of the nine wrappers in this file constructs its BLL with the client's UserSC, and that this is the same instance the narration and account-closing paths use. With IsCloudDatabase true, each wrapper should still route to the service client. GetAllInstructions needs a case where IsBranchLogin is true, to show it still goes remote even when the database is local. GetStopSlip should also be checked to confirm csmrText still comes back through ref.